When the DocStorePath setting is missing from App.config, the document store quietly falls back to a DocStore folder beside the program. Documents can then be written to and read from an unintended place without anyone noticing. A missing setting should fail loudly instead.

Today getLocalStorePath reads DocStorePath from AppSettings and uses "DocStore" when the key is absent. It then combines that with AppDomain.CurrentDomain.BaseDirectory and the store type. That fallback hides a misconfigured deployment: documents land in a default folder, and files that live elsewhere appear to be missing. I am dropping the fallback and leaving the raw setting. AppSettings returns null for a missing key, and Path.Combine throws ArgumentNullException on a null part, so the first call that needs a store path fails with a clear error. I prefer this to keeping a silent default. I also update the header comment so it no longer promises a default.

There are edge cases. An empty value still resolves to BaseDirectory plus storeType, and a rooted value still overrides the base directory. The configuration files for each environment probably need a look to make sure they define DocStorePath. A test should cover two cases: a missing key throws rather than returning a DocStore path, and a configured value yields the base directory, that folder and the store type.